The feed step in the service loses items in two ways. An item whose ID is part of an ID that was already processed, such as "Rose" after "Roses", is never queued. And when one item throws, for example because its image cannot be fetched, the feed's later items from that run are never queued on a later run. Each new item should be queued once, and a single bad item should not cost the items after it.

ProcessedIds is a comma-joined string, and the filter calls Contains on that string, so it does a substring match, not a match on whole IDs. That is why "Rose" is treated as seen once "Roses," is stored. Splitting on ',' and comparing whole entries fixes it. The trailing comma leaves an empty entry, but items with blank IDs are already filtered out, so that does no harm. The second problem is that LastUpdateDate is set after the try/catch whether or not the step failed. The next run passes that time to GetFeedItems, so items after the one that threw probably never come back.

I set LastUpdateDate only at the end of a successful step, so a failed run reads the same items again. On its own that would retry the broken item forever. So I also move the ProcessedIds append to the top of the loop, before the item is handled. Items already queued are then skipped, and the item that threw is marked and not tried again. The catch comment needs updating to say the update time stays. The existing Roses test should use "Rose" as the new item. A new test should put a broken image enclosure on a middle item and run the step twice. It should expect Roses and Tulips to be queued and NoFeedErrors to be 1.